The plot encumbrance processing exception model no longer lines up with the reworked shared constants used across the service models. Its default stored-procedure name, the prefix on its paging and navigation commands, and the filter behind its two parent lookups still point at the old constant names, so the model is out of step with its siblings. Bring it into line so it builds and produces the same kinds of command text. Also, callers have no direct way to load one exception record by its EntryID. Add that, returning nothing when no record exists, without throwing.

Right now this model builds its command text from members of Constants. The ALL, RowFirst, RowLast, RowPrevious and RowNext helpers start with Constants.SpPrefix, then SysDataSP, then the session user and session id and the null-guarded search, then a numeric argument, or two in ALL. SysDataSP defaults to Constants.SysDataSP. The two foreign-key navigation properties, for PlotEncumberance and ExceptionType, build their filter from Constants.PredicateById plus the key. They return null when the key is below 1. Otherwise they cache the first row of the lookup in a backing field.

The shared constants are being reorganised, and sibling models are being moved over in the same pass. The direct-loan request model now takes its SysDataSP default from Consts.SysDataSP, for example. The stored-procedure name here should come from MyCode.Consts.SysDataSP. The command prefix should be Constants.exec, and the id filter for the parent lookups should be Constants.WhereEntryId. I still need to check that exec and WhereEntryId carry the same text the old members did. If they don't, the "EXEC" keyword or the WHERE clause could lose a space or change shape. I also need to check whether SpPrefix and PredicateById still exist anywhere. The order of the pieces in each command string doesn't change, and neither do the Delimeter constants between them or the use of CultureInfo.InvariantCulture.

There is no single-record fetch on this model today. Callers have to run a query and index the result. I'll add a static async Get(int EntryID) that awaits CRUD.PlotEncumberanceProcessingException(EntryID). It returns null when the result is null or empty, and the first element otherwise. The navigation properties hint at another route: call DTO.PlotEncumberanceProcessingException_X with WhereEntryId and take element zero. That pattern assumes a row exists and indexes blindly, so it can't give the "null when there is none" contract I want. Going through CRUD keyed by EntryID keeps the lookup in the data layer and lets me guard the empty case in one expression. I'll qualify the return type as System.Threading.Tasks.Task so the file doesn't depend on a using it may not have. The CRUD method's signature and the element type it returns still need a look to confirm that indexing and Count work as I expect.

The edge cases in Get are a null collection and an empty collection. Both must give null rather than an exception. An EntryID of zero or a negative number just goes to CRUD, which probably returns nothing, so Get returns null. If more than one row somehow comes back, Get takes the first, which matches how the navigation properties already pick a row.

Beyond this file, the other generated models need the same constant switch. Judging by the sibling files, that work is going on in parallel: the bank payment batch model moving to Constants.EmptyString, and the scheduled report model changing its default search values. Anything that referenced the old Constants members needs to compile afterwards, and nothing else in this model should keep using the old names.

A test should check that ALL and each Row* helper start with the Constants.exec text, followed by the stored-procedure name. It should also check that the page number, page size and id are rendered with invariant culture at the end. For Get, it should cover a found record and both the null and empty results from CRUD, each returning null. For the navigation properties, it should confirm that a key below 1 still gives null and that a valid key builds its filter from WhereEntryId.